Two problems show up when working with shared parameter bindings in a document. First, when I scan the document for a set of requested parameter names, a parameter bound the other way from what I asked for makes the whole scan throw KeyNotFoundException. I ask for instance bindings, and it happens to be type-bound in the document, or the reverse. That parameter should just be ignored. Second, adding categories to an existing parameter binding doesn't take effect in the document. The new categories need to actually stick.

In the scan, every requested name gets an empty entry in either allInstCatSet or allTypeCatSet, depending on TypeBinded. The loop over document bindings then checks only that paramDefs contains the key. After that it branches on whether curBinding is an InstanceBinding or a TypeBinding and indexes the matching map with the key directly. If a requested name is bound in the document as the other kind, that map has no entry. The indexer throws KeyNotFoundException and aborts the whole scan.

I'd rather skip the mismatch than pre-populate both maps. Pre-populating would make the result report bindings of a kind the caller didn't ask for. So I'll add a ContainsKey check on the matching map to each branch condition. A mismatched binding then falls through both branches and is silently ignored. I also need to update the explanatory comment, which currently says the scan throws. The allInstanceBinding and allInstanceBindingDef maps are indexed in the same branch. They probably share keys with the category maps, but that is worth confirming.

In the add-categories path, the code takes the existing parameter's BindingType as an ElementBinding and inserts any missing categories into it. It then returns without handing the binding back to the document. Mutating that object alone is probably not enough for the document to record the change. So after the loop I'll call document.ParameterBindings.ReInsert with the existing DefinitionInfo and the modified binding, and correct that comment too. I still need to check whether this runs inside a transaction. Tests should check two things. A mismatched-kind binding must not throw and must be absent from the results. Newly added categories must be present when the binding is read back from the document.